Several scene-setup helpers in GameHost have names that don't match what they build. BadgetownDay sets up the town map board and balloon spot, CafeDay only places the cafe door, and BadgetownInventory places the salon chair. Each should be named for its contents so the scene-building code is easy to follow.

BadgetownDay's comment describes the town map board by the entrance and the balloon spot east of the square, with its bell, landing place and boarding spot. Nothing in it is about a "day". CafeDay places one SceneDoor leading back to newBadgetown_whitebox. BadgetownInventory, in another file, places a SalonChair. The names probably made sense once, but now they point readers in the wrong direction. I'll rename them to BadgetownTravel, CafeDoor and BadgetownSalonChair, so each name says what the method actually places. Behaviour stays exactly the same: same objects, positions and scene tags.

These are static methods on the partial GameHost class, so every caller has to change too. That means the Badgetown build sequence, which calls BadgetownDay and BadgetownInventory, and the cafe setup, which calls CafeDay. The call order stays as it is. While I'm here, I'm renaming the local "altar" near the treabie shrine unlock to unlockSpot, since that object holds the WorldUnlock and isn't an altar. A compile check is the main test. A smoke load of both scenes should confirm the door, board and chair still appear in the same spots.